The Runner reports a command's classification using lowercase wire names such as "blocked", but the command-end handling only recognises the exact C# member names of the verdict enum. So real wire values get ignored and fall back to text guessing. Both the wire names and the exact member names should be recognised, so verdicts arrive intact.

Right now `RunnerCommandEnd` calls `Enum.TryParse` with `ignoreCase: false` on `chunk.Classification`. That only matches strings spelled exactly like a `CommandVerdict` member, for example "Blocked". The lowercase names that `NameOf` produces, such as "blocked", are the form we use on the wire, and they never parse. They fall through to the text check as if no verdict had been sent. I don't want to just switch to `ignoreCase: true`. That would also accept arbitrary casings nobody emits, and the wire names are defined by `NameOf`, not by member spelling.

So I'll add a small `TryParseVerdict` helper. It loops over the enum values and compares each `NameOf(candidate)` to the input ordinally. If nothing matches, it falls back to the existing case-sensitive `Enum.TryParse`, so exact member names keep working. That fallback probably still accepts numeric strings, as it does today. Null or empty input matches nothing and still reaches the text check. Tests should cover four cases: "blocked" yields Blocked with its blocked handling; "Blocked" still parses; "BLOCKED" or an empty string falls through to the text check; and every verdict round-trips through `NameOf`.